The map view desktop code has string and numeric literals scattered inline in several files: the default map item size, the intrusion area family name, the external-link icon name, the placeholder texts for removed scene nodes, and the default help file name. Magic values like these drift apart and are hard to audit. They should be defined once and shared, with no change in behaviour.

In the factory, DefaultSize is built from 32 and 48 written inline. The viewmodel branch is chosen by an exact, case-sensitive comparison of sceneNode.DeviceFamily against the literal "AreaFamilies.IAreas". The external-link item gets IconName "ExternalLink" as a bare string. RemovedMapElement passes its own run of literals ("(removed)", "(removed node)", "(removed node type)" twice, "(removed device family)") to its base constructor. ShowHelp defaults to "AMS_Map_View.chm". None of this is wrong today, but a typo in one copy would fail silently, and the family comparison especially has no tolerance for that.

I'm gathering these into a Desktop Constants namespace. SceneNodeConstants holds the item size and the removed-node values. A device family constant holds the intrusion area name. I'm reusing IconNamesItemsSource.ExternalLink, which probably already lists icon names. HelpConstants holds the help file name. The help name has to be a const, not a static readonly, because it is an optional parameter default. The size can be numeric consts. The new values must match the old literals exactly, case included, or the family match and the icon lookup break. A test should check that the constant values equal the previous strings and numbers, that a node with the intrusion family still gets a PolyLineMapItemViewModel, and that the external-link item still gets the same icon name.